Some local variables in the player script have names that mislead. In the camera focus-in and focus-out updates, a local called "duration" is really a multiplier on the lerp factor: raising it makes the move faster, not longer. In the throw code, a local direction vector carries the `m` prefix that the project keeps for member fields, so it reads like a field. I would like these locals named for what they actually are and in line with the project's naming convention. Behaviour must stay exactly the same: the same camera timing and the same throw velocity.

Focus-in and focus-out both add `Time.deltaTime` to `mFocusingLerp` while it is below 1. They then lerp the camera position and rotation with the factor `mFocusingLerp * tempDuration`, where `tempDuration` is 2.0. The existing comment already describes it correctly: doubling the factor brings the camera to the focus pose after about 0.5 s, and it holds there until `mFocusingLerp` reaches 1. So 2.0 is a rate. Someone who wants a slower focus and raises a "duration" gets the opposite result. Calling it `tempSpeed` fixes the meaning and keeps the `temp` prefix used for locals. The throw method builds a vector from the camera position minus `s_InputManager.GetInstance.mTargetPos` and names it `mTargetDire`. That is a local with a member-style prefix and a truncated word, so `tempDirection` fits better.

I could instead turn the 2.0 into a shared field or an inspector value. That would change the serialized surface and the scope of the task. Here I only want clearer names with identical behaviour, so both methods keep their own local set to the same value. The negated `mThrownVel` and the comment explaining it stay as they are. The velocity expression changes only in the name of the vector.

A rename can still change behaviour in one way. If a field named `mTargetDire` exists on the class, the old local shadowed it, and renaming the local would expose the field. In that method the local is used only on the following line, which is also renamed, so the field would not be picked up. I still need to check that `tempSpeed` and `tempDirection` do not collide with anything else in scope. I also want to check that nothing refers to these names by string, though that seems unlikely for locals.

The same convention sweep applies to other scripts. Locals with an `m` prefix, such as the start time in the rotation coroutines, the width, height and wrap flag in the text sizing, and the opaquely named temporary object in the singleton, get the same kind of plain local names. A test only needs to confirm that nothing changed: focus-in and focus-out reach the target pose at the same point, and a thrown item gets the same velocity from the camera toward the target.